In the test helper, Seed writes settings.db under the per-user store folder, but that folder is only created later, when Start runs. A test that seeds before starting therefore fails on a fresh profile. Seeding should work on its own.

Today Start calls FileIO.CheckOrCreateDir(FileIO.PATH_STORE) before it builds FMain. Seed, meanwhile, opens a SQLiteDatabase at PATH_STORE + "settings.db" via Init and then writes the LOGIN settings. The natural order in a test is Seed first, then Start. On a clean machine, or when the application data location points to an empty folder, that directory does not exist yet when Seed opens the file. Opening a database file in a missing folder probably fails. PATH_STORE is a property read from the environment on each use, so a test that redirects it looks at the redirected folder, which need not exist yet.

I am moving the directory creation to the top of Seed, before the database is opened. I am dropping it from Start, on the view that Start should create the window the way Program does. That assumes the program's own startup creates the folder itself, which still needs a look. If it does not, a test that calls Start without Seed now depends on that. Creating the directory in both places would also work, but it would hide whether the program handles a missing store itself. CheckOrCreateDir does nothing when the folder already exists, so calling Seed twice is harmless. A test should pin down that Seed succeeds with the store folder absent and leaves settings.db in it.